Nothing checks the guild-vs-guild battle history screen today. A player reaches it from the GvG top screen by opening a result and then that result's battle log. We want a scenario test that follows that route and confirms three things: the log entries and their timestamps appear, the pager reads "1/3" on the first page, and pressing next repeatedly stops at "3/3". It should also confirm the last request to the battle-history endpoint asks for page 3 and never a page past the end. Pager overruns are easy to bring back without anyone noticing.

The existing scenario tests in this class open a scene from a named fixture and drive its controllers directly. They then use `Run` to wait until some text shows up in `AllTexts()`. None of them reaches the GvG battle history. To get there I open `GvgTop` with the `gvg-history` fixture and wait for the top screen's "Win 5 to move up" text. Then I call `OnGvgResultDetailButtonClicked(true, 9)` on `GvgTopController`, wait for "Red Queens" on the result screen, and call `OnBattleHistoryButtonClicked(9)` on `GvgResultController`.

The difficulty is `GvgBattleHistoryView`. It builds its rows under a `parent` transform from a `gvgHistoryList` prefab. In the test setting those references are probably empty, so the view would have nowhere to put rows. They also have to be in place before the controller pushes its first page of data. Setting them after `OnBattleHistoryButtonClicked` returns would likely be too late. So I hook `SceneManager.sceneLoaded` for the `GvgHistory` scene and fill the fields inside that callback. The handler removes itself the first time the matching scene loads, so it cannot fire again in a later test.

The fields are non-public and may sit on a base class. The reflection helper therefore walks up `BaseType` until it finds the field. For `parent` I build the same nesting the scene uses: a `Scroll View` with a `ScrollRect`, then a `Viewport`, then a `Content`. Any code that looks up the scroll rect from the row parent should then find it. The row prefab is loaded with `Resources.Load<GameObject>("GvgHistoryList")`. I still need to check that this resource exists under that name. I also need to check that the fixture really provides three pages with the "Dormouse broke the gate" entry and the "01/01 19:42" timestamp.

The pager edge is the part worth pinning down. I press next three times, for page values 2, 3 and 4. After each press I wait for `Math.Min(page, 3) + "/3"`, so the third press expects the label to stay at "3/3". Then I assert two things. "3/3" is still shown. The `pageNo` in the last captured payload for `api/gvg_out_battle/get_battle_history` is 3. That catches both a label that moves past the end and a request made for page 4.

For the first-page checks I assert "1/3" and the timestamp right after the log text appears. When the log wait fails, its message joins all texts, so the screen contents are visible without a debugger. The return value of `Run` is left unasserted inside the loop. That is on purpose: at the boundary the label does not change, so the wait proves little there. The payload assertion after the loop carries that check instead.